Computing the STAPL file checksum closes the caller's user data stream, so any later pass over the same stream fails, e.g. calling the checksum twice. A malformed STAPL file also crashes the scan: an ACTION line with no name, or a CRC line with no value, throws an index error. The scan should leave the stream usable, skip a nameless ACTION line without recording an action, and ignore a missing CRC value instead of crashing.

Right now the checksum scan rewinds userDataStream and wraps it in a StreamReader that disposes it, which closes the caller's stream. Any later reader on that stream, such as a second checksum pass or validation, then hits a closed stream. Constructing the reader with leaveOpen: true fixes this, and it is better than buffering a copy of the stream because the rewind to position 0 is already there for repeated passes. The parallel scan in the driver has the same pattern and needs the same fix, so the two stay consistent.

The scan also reads items[1] unguarded. An ACTION line that is only the keyword throws. I will take the name from the line split on spaces with empty entries removed, and append it with its comma separator only when a name is present, so a bare ACTION line adds nothing and no stray comma appears. For CRC lines I will guard with items.Length > 1, so a missing or short value leaves crcHexRead unchanged. A test should call CalculateJobChecksum twice on the same MemoryStream and expect the same value both times. It should also feed a lone ACTION line and a value-less CRC line and expect no exception.